The feed reader quits a channel's polling loop for good after one failed fetch, so a brief network hiccup silences that feed until restart. It also reads item titles and links by child position, which breaks on feeds whose items order elements differently. Both should be tolerated.

Right now, when loading the feed throws, the channel thread shows the "feed データを取得できません。" message box and then returns. That ends the polling loop, so the channel never tries again. I'd rather sleep for the usual interval, reloadTime minutes (this.reloadTime * 1000 * 60), and continue the loop. That way a failure behaves like an empty cycle. The message box still appears on each failure, which is acceptable for now.

For items, the code takes itemChildren[0] and [1] as title and link. It crashes or mislabels when description or whitespace nodes come first, or when FirstChild is null. Looking them up by element name with item["title"] and item["link"], taking InnerText, and falling back to an empty string is sturdier. An empty link is then caught by the http/https check when clicked. That check now also swallows Win32Exception when no browser exists. Tests should check that only http links get opened and that clicking goes on without a browser.